The cluster code carries needless noise. The ring angle is worked out from a hand-written 2*pi with a cast that adds nothing. The ring offsets cast an int to float for no reason. The explosion's collision mask lists the enemy group twice. None of this changes behaviour, but it makes the layout code and the collision setup harder to read. It should be cleaned up without changing what the game does.

Right now rot is computed as (float)j * (2f*mh.pi) / cluster_cnt, and t_x and t_y begin with (float)(i+1). In both places the float operand that follows already promotes the int, so the casts do nothing. The 2f*mh.pi is a constant I'd rather name, and I'll use mh.two_pi, which probably already exists in the math helper. I still need to confirm that and that it equals 2*pi as a float. Otherwise the angles move by a rounding step. The Math.Sin/Math.Cos casts have to stay, because those return double. Dropping the int cast is safe only while cluster_radius_a, cluster_radius_b and mh.two_pi are floats. That is worth a check so nothing ends up doing integer division.

The explosion collider's mask ORs coll_t.group_t.enemy twice. Because it is a bitwise OR, the duplicate has no effect. It just looks as if another group was meant. Removing it leaves enemy | enemy_bullet, the same mask. A test should pin down that cluster positions and the explosion mask stay identical to before.